When a user turns off smart backup and enters a primary backup folder in the settings window, closing the window should store that folder in the application settings. After the main window reloads its backup settings, the backup warning in its status label should no longer appear.

The main window warns through StatusLabel when backups are not configured. Dashboard.LoadBackupSettings probably reads the BackupPPath column from AppSettings to decide whether that warning is shown. So the warning only goes away if the settings window actually persists the manual backup folder when it closes. I want to pin this down end to end. The settings window is opened the way a user opens it, through the main window's ImageSettings click. Then BackupSmartCheck is unchecked, a fresh temp path goes into BackupPrimaryPathBox, and the form is closed.

The test then checks two things. BackupPPath in AppSettings must equal the entered folder, and after LoadBackupSettings the status label must be hidden. The folder is a new GUID path that probably does not exist yet. Closing may raise a prompt, perhaps to create the folder or confirm saving, so a Dialogs helper answers "Yes". CloseForms runs in a Finally block so a failure does not leave windows open for the other tests.